The level-entrance screen uses string ids for the area title and the room title. These no longer match the reorganised string constants, so the screen can fail to build or show the wrong text. It should again show the correct area and room names for every level.

Right now the entrance screen picks its two labels by offset arithmetic. The area title is WORLD_1_LEVELS plus num, and the room title is W1_LEVEL_1 plus NowPlaying.roomNum. Both are then drawn with the WelcomeTitle styles. The string constants appear to be moving to a new naming scheme, so these base members have to become the new first entries of each run: ASYLUM_1_NAME for areas and ROOM1 for rooms. I am keeping the offset approach rather than switching to a lookup table. It is the pattern used everywhere else: level-select intros add an index to one base id, and achievement descriptions add iconIdx to another.

The catch is that this relies on each run of enum members staying consecutive and in order under the new names. The comment above already warns about that. I still need to check the new enum ordering for the area and room runs. The same renaming has to reach the other base-plus-offset users: the intro titles in both level-select screens and the achievement descriptions. A test should check that the first and last area index, and the first and last room number, resolve to the expected strings.